The Harmony patch classes in BouquetOfLove have names that don't say what they patch. "Patch_SCBC_SuccessChance" and "Patch_SCBC_AcceptanceChance" use an unclear SCBC prefix, and "Patch_Pawn_GetGizmo" doesn't match the GetGizmos method it hooks. Rename them so each name shows its target type and method.

Right now the postfix on InteractionWorker_RomanceAttempt.SuccessChance lives in Patch_SCBC_SuccessChance, and the postfix on InteractionWorker_MarriageProposal.AcceptanceChance lives in Patch_SCBC_AcceptanceChance. The SCBC prefix is unclear and doesn't name the patched type. Patch_Pawn_GetGizmo patches Pawn.GetGizmos, so its name is missing an "s". I'll use a Patch_<Type>_<Method> pattern: Patch_RomanceAttempt_SuccessChance, Patch_MarriageProposal_AcceptanceChance and Patch_Pawn_GetGizmos. Harmony finds patches through the attributes, not the class names, so the Postfix bodies and attributes stay as they are.

The same two SCBC classes are also defined in another source file, probably a build for a different game version. That file needs the same renames, or the builds will disagree. The test reads the declaring type's FullName of each postfix, so its expected strings must change too. That includes the GetGizmos check under V1_0. Those assertions pin the new names to the methods they patch.